A manual store of a credit-capable card, such as a check card, is turned away today when it is run as debit. The service throws "Store and Forward only supports credit capable cards." even though the card could be processed as credit. Such a sale should be accepted for storing and be stored as a credit sale, so merchants can keep taking these cards while the host is offline.

In StoreAndForwardService the eligibility path sets CurrentEnvironment and then calls IsCreditTransaction before GetStorePaymentType. The existing comment says so directly: the payment must already be Credit at that point, so a card that is merely credit-capable with another payment type is rejected before GetStorePaymentType can convert it. The cause is the order of the two calls. The fix is to call GetStorePaymentType first and run the credit check after it, then update the comment to match. I prefer this to loosening IsCreditTransaction to look at bin flags, because the conversion logic already exists and the stored record then carries PaymentType Credit. Weakening the check could accept a transaction that still reads as debit. Cards that are not credit-capable should still fail the check after conversion. That depends on GetStorePaymentType, which I still need to read to confirm it only switches on flags like BinFlag.CheckCard.

The test should build a CardSaleTransactionPipelineDto with Action "Store", a small amount, PaymentType Debit and BinFlags CheckCard. It should give the lane a TransactionAmountLimit of 100 and back the service with a temporary StoredMessageRepository. It should assert that ShouldStoreTransaction returns true and that the sale's PaymentType is now Credit.